Inserting a hood, inserting shunts and recalculating shunts each write the plugin version into the shared CustomerData as a side effect. This mutates global state from inside feature commands. The commands should stop recording the version themselves, leaving that job elsewhere. Separately, hood-file reading should be internal to the hood command.

Right now the hood CommandInsert and the shunt CommandInsert and CommandRecalculate each begin by assigning pluginVersion?.ToString() to CustomerData.PluginVersion. Feature commands should not be setting a global customer field. Doing it in several places also means the value depends on which command happened to run last. I am dropping those assignments from all three commands. The pluginVersion parameter stays in the signatures, so callers still compile, even though these bodies will probably no longer use it. Whether CustomerData.PluginVersion is still set anywhere, probably once at plugin load or command dispatch, needs a look elsewhere. Otherwise anything that reads it would see null.

While I'm in the hood code, I'm narrowing ReadHood from public to private. It is only meant to serve CommandInsert. Before doing that I need to check for any other callers or tests that call ReadHood directly. A test should confirm that running these commands leaves CustomerData.PluginVersion untouched. It should also confirm that the hood insert still maps unknown supply and extract systems to 0.